Creating a commitment currently refuses to submit unless both a name and a description are filled in. The description should be optional: a commitment with a name and no description should go through, while a missing name should still stop submission with the existing alert. Separately, the reset that empties expenses, members' debts and the picked image is written out twice in the create screen, and the member-to-expense-list arguments are built by hand in more than one screen. These copies should stay in step so a new commitment always starts clean and every screen opens the expense list the same way.

Today the submit check raises the alert when either `newCommitment.Name` or `newCommitment.Description` is null or empty. Users are blocked for leaving out a field that only adds context. I want only the name to stay required. I still need to look at whether the server and the balance screen accept an empty or null description. If one of them assumes it is present, the change has to reach there too.

The reset of shared state appears twice. When the screen starts a new commitment, it sets `SingletonBase<ExpenseList>.Instance.expenseList` to null, clears `debtOrCredit` on every friend, nulls `currentCommitmentUri` and calls `setImageStatus(false)`. `returnFromSubmit` does the same steps, but spelled through repeated `UserSession.getUserSession()` calls. If the two copies drift apart, the next commitment opens with stale debts or a stale image. I'll pull the four steps into one private static method. It can be static because it touches no fragment fields. It fetches the session itself, so both callers can use it unchanged. `newCommitment = null` and `bmp = null` stay in `returnFromSubmit` because they belong to this screen's instance. They now run after the shared clearing rather than interleaved with it. That order doesn't matter, since the steps are independent.

The item-click handler builds a Bundle with "name", "imgurl" and "DMId". Another screen that lists selected members builds the same Bundle on its own. Those keys are what `CreateCommitmentExpenseListFragment` reads, so the helper that builds them belongs on that fragment, next to the code that consumes them. Both screens will call it. I'm not keeping a local helper in each screen, because then the key names would still be duplicated. `selectFriendForExpense()` still runs right after the arguments are set in both places.

Tests should pin down four things. Submitting with a name and an empty description proceeds past validation. An empty name still shows the alert. After a submit, and again when starting a fresh commitment, the expense list is null, every friend's `debtOrCredit` is null, the commitment URI is null and the image status is false. Clicking a member in either screen yields a Bundle whose three keys carry that friend's name, image URL and id.